When a GPX file has a self-closing waypoint, route point or track point followed later by a point of the same kind with a body, the two are read as one point. The second point is lost and its child data is credited to the first. Each point should be parsed separately, whatever form it takes.

The element regex has two alternatives. The first takes a tag name, attributes as [^>]*, a >, a lazy body and a closing tag that backreferences the name. The second takes self-closing elements. The problem is that [^>]* also matches the slash of a self-closing tag. So the first alternative happily starts at something like a trkpt ending in /> and scans ahead to the next closing tag of that name. Group 3 then holds the neighbouring elements, and the regex never falls through to the second alternative. The attributes come from the first point and the body from later ones, and the points in between are consumed.

I want the first alternative to refuse a > that has a / right before it. A negative lookbehind (?<!/) in front of the > does that, so self-closing tags fail there and match the second alternative, and group numbering stays the same. Attribute values ending in a slash are still fine, because a quote comes before the >. A tag written as "/ >", with a space before the >, still slips past the lookbehind and is taken by the first alternative, so it probably needs a separate look. A test should parse a self-closing point followed by a point of the same tag name with a body. It should check that both points come out, each with its own coordinates and child values.